The online test helper that starts a match with auto-roll turned off repeats almost all of the match-hosting setup from the normal host helper: the lobby, board selection, room lookup, joining "bob", the room flags and the bets. The two copies can drift apart. Hosting should be set up in one place, with auto-roll as an option, so both kinds of test share the same setup.

HostAMatch opens the lobby, picks BoardClassic, clicks Find, reads the single room key from the Firebase store, and then has "bob" join. StartWithoutAutoRoll does the same work by hand. It also turns off Autoroll through the options window first. Then it writes GamePlay/p2, IsOpen, IsReady and Bob's coin and bet, waits, sets Bob's opening die to 1, and returns the GameController. The only real difference is the options clicks before the board is chosen. I'll give HostAMatch a bool autoRoll parameter that defaults to true, so existing callers keep their behaviour. When it is false, the helper runs the OpenOptions/Autoroll/CloseCurrentWindow clicks and the wait right after Lobby(). StartWithoutAutoRoll then becomes a call to HostAMatch(false), the PreDice write and the wait.

I'm also changing StartWithoutAutoRoll to return void. So I still need to check its callers. Any that use the returned controller should get it from FindObjectOfType themselves, or drop it if they don't need it. I'm assuming HostAMatch's remaining setup matches what the old helper did inline, and I should confirm that when I edit it. The existing no-autoroll tests should pass unchanged.